When no host matches the request's bank (for example no IBFT host is configured for that BankId), the request fails with a null reference crash while reading the host's message type and format. It should continue with default identifiers instead of crashing.

The host is looked up from MWServer.Instance's HostsList through chains of null-conditional operators that end in FirstOrDefault. So host is legitimately null when the factory or list is missing, or when no entry matches the message format and requestParameter.BankId. The very next statements dereference host.MessageType and host.MessageFormat directly, which throws before decimalFraction or the MomoPay account lookup ever run. The null-safe lookup is undone one line later.

I'm keeping the fix small: use host?.MessageType and host?.MessageFormat inside Convert.ToInt32. A null nullable boxes to a null object, and Convert.ToInt32 returns 0 for that, so MessageTypeId and MessageFormatId fall back to 0. The alternative is an early return or a specific error when host is null. That would change the method's flow and response shape, which I'd rather not do here.

I still need to check how later code treats an id of 0, since 0 may not match any real enum member. A test should pin down that a BankId with no matching host no longer throws and yields 0 for both ids. It should also confirm that a matching host still gives its own values.